The pregnancy screening endpoints (AddYqsc, UpdateYqsc, StopYqsc, BatchStopYqsc, GetYqscList) have no test coverage. We want tests that check screening numbering, record creation for new and existing women, updates, stopping, and the list filters. Screening numbers and lists depend on what other tests write, so these tests must run one at a time or they become flaky.

The test helper class already has NewSfzhm, which hands out unique ID numbers through an Interlocked counter, and an AddWoman-style helper that builds a woman's record with the fields AddYlfnJbzl needs. There is nothing that creates a pregnancy screening, so each new screening test would repeat the long list of required AddYqsc fields. I'll add one helper that takes an ID number, a last-menstrual-period date and optional extra key/value pairs, so a caller can pass grid and ar_grid for a woman who already has a person record. It should return the yqid, looked up through vw_yqgl_jbzl_cx by sfz_hm, since the call's response probably doesn't carry it. The due date is computed from today so it stays in the future.

The harder part is ordering. One test asserts that a second screening's yqbh is the first one plus one, and the list tests read what other tests wrote. xUnit runs test classes in parallel by default, so a concurrent AddYqsc could take a number in between. I'll add an assembly-level CollectionBehavior that turns off parallelization rather than putting every class into a shared collection by hand. That needs a using for Xunit in this file.